When no tuned copy of a character's car has been saved yet, the script still moves that character's standard vehicle away on each tick. The stock car should stay put until a saved copy exists for that character.

Right now the tick loop scans vehicles within 250 units of the player. Whenever it finds one of the three stock character models (-1008861746, 736902334, -1435919434), it records the position, sets needToSpawnM/F/T, and marks spawnedM/F/T. None of this checks whether a saved copy exists. So the standard car gets moved even when Micheal.veh, Franklin.veh or Trevor.veh is missing, and there may be nothing to put in its place. The fix is to add a File.Exists check for each character's save file to the model match, so each character is gated on its own file.

I'm putting the check at the match itself rather than later at spawn time. That way the spawned flags and the recorded positions stay untouched too. The test should create a standard 736902334 vehicle with nothing saved and tick twice. It should then assert the vehicle's position is unchanged and it is still the only vehicle. After that it saves the car and checks that the replacement happens.